Saving scale measurements from the grid fails when the background transfer runs. The worker reads the grid from a background thread, and any error leaves the busy indicator spinning with no message shown. Saving should work, and failures should be reported and the UI unblocked.

The background worker's save routine reads scaleDataGrid.dgDataArea.ItemsSource directly. That method runs on the worker thread, and WPF controls belong to the UI thread, so touching the grid there probably throws a cross-thread InvalidOperationException. When the worker faults, dataTransferWorker_RunWorkerCompleted still queues ShowResult with e.Result. Reading Result on a faulted RunWorkerCompletedEventArgs rethrows the error. So the user never sees a clean message, and the busy indicator and wait cursor stay up.

I'll fetch ItemsSource through Dispatcher.Invoke with a Func<object> and then cast the result to List<ScaleMeasurement>. The null/empty check stays as it is. I could read the list on the UI thread before starting the worker and pass it as the argument, but that means touching the start code too. The Invoke keeps the change local. In the completed handler, I check e.Error first. If it is set, I hide the busy indicator, restore Cursors.Arrow, pass the error to GeneralMethods.HandleError, and return before anything reads e.Result. A test should confirm that the save runs without a cross-thread exception, and that a forced worker error shows the message and clears the busy state.